After adding or excluding a file in Visual Studio, Solution Explorer keeps showing the old status glyph until the user runs Refresh Status by hand. A newly added file should turn yellow right away, and an excluded (deleted) file should also turn yellow. Separately, in Pending Changes, unversioned folders such as an untracked obj directory are not recognised as folder rows. Glyphs should follow working-copy changes on their own, and folders should be shown as folders.

The file watcher's queue passes raw paths straight to PathListNormalizer.Normalize in FilterQueue. When svn add or delete runs, the change lands under the administrative folder (.svn/wc.db and the like). That path matches no item in the solution, so no reload happens and the glyph stays stale. I want to map each raw path through PathNormalizer.NormalizePath first, so that a hit inside the admin folder becomes the folder it controls and that folder's status reloads. This is better than refreshing the whole working copy on every wc.db write. It is also better than making the add and exclude commands refresh their own items, because that would miss edits made by command-line svn. I still need to confirm that NormalizePath really folds admin-area paths onto the owning directory.

The folder issue comes from building RawStatus from WcNodeKind. For an unversioned node that kind probably carries no useful value, so an untracked directory is not seen as a directory. For the Unversioned status only, I'll use ActualNodeKind, the on-disk kind, and do it in both status constructors. The tests should check that an added file turns yellow without Refresh Status and that ItemAdd is then no longer enabled. They should check that an excluded file goes from green to yellow. And an unversioned obj directory must show up in Pending Changes with IsFolder set.